The generated JCW helper classes in the com.ms.com.JCW namespace, including the IEnumVariant helper, refer to types partly as `com.ms.com.…` and `com.ms.vjsharp.…` and partly with a leading `global::`. Inside that namespace, a name beginning with `com` can bind to the nested `com.ms.com` namespace rather than the root one. That makes these references fragile or outright unresolvable. Every such reference should resolve to the intended root-level type, consistently across all the helper classes, without changing how they behave at runtime: wrapping, casting, exception handling and class-wrapper caching all stay as they are.

The IEnumVariant helper lives in `namespace com.ms.com.JCW`. It wraps a `global::com.ms.com.ILWrappers.IEnumVariant` in `__obj` and lazily caches a class wrapper in `__jccw_obj`. Most of its type references already start with `global::`: the `getJCCW` return type, `retVal_25836`, the `Variant[]` array, the `JavaFlagsAttribute` usages. Some do not. The `__jccw_obj` field type, the `auxRetVal` local in `Clone`, the `new com.ms.com.CUnknown(...)` in `getJCCW`, and the cast, locals and `catch (com.ms.com.ComSuccessException ...)` clauses in the Clone, Next, Reset and Skip bridge paths are all written without it.

The trouble is how C# resolves a leading identifier. A declaration of `com.ms.com.JCW` is equivalent to nested namespaces, so looking up `com` from inside JCW walks outward. It checks JCW, then `com.ms.com`, then `com.ms`. That last one has a member called `com`, namely the `com.ms.com` namespace itself. So `com.ms.com.ComSuccessException` probably means `com.ms.com.ms.com.ComSuccessException`, and `com.ms.vjsharp.com.IJavaCOMClassWrapper` is looked up under `com.ms.com.ms`. At best these names bind only because of whatever happens to sit in the nested namespaces. At worst they fail to resolve, or quietly pick up a different type if someone later adds a matching nested name. Exception filters make that worse, since a catch clause bound to the wrong `ComSuccessException` would change which HRESULT paths run.

I'll prefix every such reference with `global::`. The alternatives are a `using` alias per namespace or declaring the helpers outside `com.ms.com.JCW`. An alias adds a third spelling on top of the two this file already mixes, and moving the namespace would change the public type names that other code and the `JavaInterfaces` metadata depend on. The `global::` form is already the dominant style here, so finishing it is the smallest, most predictable fix and needs no new declarations.

The edge cases are the places where a type name isn't in an obvious declaration: object creation (`CUnknown`), casts on the `Clone()` result, catch-clause types, and in the sibling helpers, base-type lists and attribute names such as `com.ms.vjsharp.cor.JavaInterfaces` and `JavaFlags`. I have to sweep all of those, not just fields and locals. `System.…` references are a separate question. Inside `com.ms.com.JCW` there is probably no nested `System` to capture them, so I'll leave them alone rather than widen the change. Nothing about control flow changes. The checks like `getHResult() != 0`, the assignment into `localException_*`, and the `__jccw_obj == null` lazy creation all stay the same.

The same pattern exists in the other helpers in this namespace, the IROTData, IPropertyNotifySink and IMarshal helpers among them. In those, the class declaration's interface list, the `AttemptQI` signature and its `is` checks and casts, and the constructors use the short form too. They all need the same treatment, or the namespace stays half-fixed. I'll also still need to look for any other helper files or generator templates that emit `com.ms.` without `global::`, so newly generated wrappers don't bring the problem back.

For testing, the first requirement is that the whole set of helpers compiles cleanly with every reference resolving to the root types. Beyond that, a test should pin down that `getJCCW` on the IEnumVariant helper returns a `global::com.ms.com.CUnknown` and returns the same instance on repeated calls. It should check that `Clone` still hands back a `global::com.ms.com.IEnumVariant` wrapper. And it should check that a `ComSuccessException` thrown from `Next`, `Reset`, `Skip` or `Clone` on the Java side is still caught by the bridge, with a non-zero HResult recorded as before. For the sibling helpers, `AttemptQI` should still accept both interface-wrapper and class-wrapper inputs.